Several scripts carry leftover noise: unused `using System;` directives, `Object` aliases that nothing uses, and fully qualified calls like `global::UnityEngine.Debug.Log` or `UnityEngine.Application.bundleIdentifier`. The scripts should read like normal Unity code, with behaviour unchanged.

This script imports `System` and aliases `Object` to `UnityEngine.Object`. I expect neither is used here. Both `Application.bundleIdentifier` and `Debug.Log` are written with full `UnityEngine` or `global::UnityEngine` prefixes, even though `using UnityEngine;` is already present. The prefixes are probably there to avoid `System.Object` and `UnityEngine.Object` being ambiguous, and possibly to avoid clashes with `System.Diagnostics.Debug` or similar. Once `using System;` is gone, that ambiguity cannot arise, so the plain names resolve to the UnityEngine types. I still need to confirm `System` contributes nothing else to this file: no `Array`, `Math`, `Action`, or exceptions.

The same cleanup applies across the related scripts. `LevelCore` keeps its `Object` alias, which its `Object.Instantiate` and `Object.Destroy` calls use, so I keep the alias there and drop only `System`. There is no runtime behaviour to test. The thing to check is that the project compiles and that `InitSettings` still logs the same title.